Some record forms put a whole-number type on boxes bound to decimal columns, such as the price or discount of a price-list line or a delivery-note line. Those boxes currently refuse the decimal comma, so a user cannot enter 13,5 in a price. A box bound to a decimal column should accept the comma even if its type says whole numbers only, and should keep rejecting the minus sign when the type is positive-only. Boxes bound to text or integer columns should behave as they do today.

Right now `Tipo()` only adjusts the configured `mTipoTexto` in one case: a numeric or date type on a box bound to a `String` column becomes `TipTexto.Normal`. Otherwise the designer's type is used as-is. That means an `Entero` or `SoloNumeros` box bound to a FLOAT column still runs the digit-only branch of the key handling, and the decimal separator is rejected. The column, which is the thing that actually reads the value, can hold fractions. So the fix belongs where the box's effective type is worked out. Rewriting the designers' settings would be the wrong place.

I'll read `TipoColumna()` once. When the column is `Double`, `Decimal` or `Single`, `Entero` maps to `Numerico` and `SoloNumeros` maps to `NumeroPositivo`. That keeps the sign rule the designer meant and only opens the decimal part. The `String` check stays first, so text columns still win. Integer columns, and boxes where `TipoColumna()` finds no bound type, keep `mTipoTexto`. The `-` branch in the key handler compares `mTipoTexto` directly, so it would never see the remapped `Numerico` and an integer box on a price would reject the sign. It has to call `Tipo()` instead. Other places that read `mTipoTexto` directly probably deserve a look too.

The test should bind a box to a `Double` column and type into it. With the whole-numbers type and the dec2enteros format, "13,5" should come through as "13,5". With the positive-integer type and the percentage format, "-0,75" should end as "0,75", because the sign is still refused. The existing string and integer cases have to keep passing.